The checkpoint monitoring page does not build, because its NFC permission checks in OnResume and OnPause do not compile. NFC tag reading on that page should work again: foreground dispatch is enabled on resume when the NFC permission is granted, and disabled on pause.

OnResume calls PermissionChecker.CheckSelfPermission(this, Manifest.Permission.Nfc) and compares the result with Permission.Granted. OnPause does the same check, guarded by `_nfcAdapter != null`. There are two problems. First, `Manifest` probably does not resolve without the Android namespace imported. Second, this PermissionChecker overload returns an int, so comparing it directly with the Permission enum is a type error. I'll add `using Android;` and compare with `(int)Permission.Granted` in both places. Another activity that uses the same check needs the same import.

I could switch to a check that returns the enum instead. I'm keeping PermissionChecker so the meaning and the call stay the same, and fixing only the types. The behaviour I need to keep:
- SetupForegroundDispatch runs only when the permission is granted.
- DisableForegroundDispatch runs only when the adapter exists and the permission is granted.

A check should confirm the project builds and that NFC dispatch turns on when the page resumes and off when it pauses.